In the player build setup, the power generator builder is created without any hologram object. Placing or previewing a power generator probably fails or shows no hologram as a result. Generator placement should get a working preview, the same as the other buildables.

In PlayerBuilder the setup attaches builder components to the game object one by one: StairsBuilder, WaterWheelBuilder, PowerGeneratorBuilder and ResearchCoreBuilder. For the research core builder it also fills each pool with a freshly created prefab object that carries a ResearchCoreVisuals component. Nothing does the same for PowerGeneratorBuilder, so its myHolo field is probably still null when placement code reads it. That would explain a missing preview or a null reference whenever a generator is selected.

I plan to follow the research core pattern. Right after adding the builder, I create a new GameObject named "GeneratorHologram" with a StreamedHologramData component and assign it to myHolo. Authoring a prefab is the obvious alternative, but it doesn't fit this code, which builds everything at runtime. I still need to check whether other builders have hologram fields that are left null in the same way. I also need to check whether StreamedHologramData sets itself up correctly when added bare. A test should create a PlayerBuilder, then assert that myHolo is non-null and that selecting a generator shows a preview without errors.